The splash screen now records the user's choice as either an office mode or a device mode, but the startup code in this file still checks for a "Normal" mode. So the office-only startup work no longer lines up with the mode actually chosen. That work is refreshing the server-held company and account settings, generating missing owner-company data, the database file path check, and building the non-device connection list. Choosing the office option should run all of it again, and choosing the device option should keep skipping it.

Four places in this file gate office-only behaviour on `ApplicationMode == eApplicationMode.Normal`. The first overwrites the synced company name, licence code and ELLATRA account number from the activation. `CheckAndGenerateMissingData` creates the owner company and classifications. A third block calls `UpdateDatabaseFilePathCheck`. The last builds `connectionNames` from `KnownNONDeviceConnectionSpecs`. The splash screen code now sets `eApplicationMode.Office` when the office radio button is checked and `eApplicationMode.Device` for the remote path. That leaves `Normal` with nothing that assigns it. It probably no longer exists on the enum at all, so these checks either fail to build or never match. This file already compares against `Device` for `cantBackup`, which confirms the two-value naming.

The fix is to compare against `Office` in each of the four spots. I could flip each test to `!= Device` instead, but that would quietly pull any future or unset mode into the office path. An explicit `Office` check keeps the original intent that only an office install does this work. The else branch of the connection-name block probably supplies the device connection specs. It should keep working unchanged, since it is reached whenever the mode is not `Office`. The comment above the first block still says "Normal mode". Its wording is worth bringing in line, though the behaviour does not depend on it. I also need to confirm no other file still refers to `eApplicationMode.Normal`.

A test should set the mode to `Office` and check three things. The activation values are written only when they differ from the stored settings. The missing-data generation and path check run. The connection list holds the non-device specs. With the mode set to `Device`, none of that office-only work should happen, and `cantBackup` should still be true.